Two Loan forms behave badly when a user types instead of having text set for them. In the person account list (frmPersonAccountList), typing an account number key by key into the search box should keep every character there and narrow the list to the one matching account, ready to be returned with OK. In the person combo, typing a code that matches no person and pressing Return should leave no person chosen and an empty name label, not the earlier person. Users type codes by hand, so both forms must cope with that, and tests should cover it.

The present tests never type. The account list test assigns whole strings to tbAccountNo's Text, first "وام" and then "3001 سپرده", and counts the rows of spCodeListDataGridView. That bypasses the key handling a real user goes through, so a search box that drops or rewrites characters while the list refilters would never be caught. The person combo test checks that choosing code 4002 sets SelectedValue to 2, fills lbPersonName from the codes table and opens no list. It never tries a code that matches nobody, which is where I suspect the old person and name stay behind.

I'll keep the first step, "وام" giving no rows. Then I clear the box, give it focus and send "3001" one key at a time through the Type helper. Each key gets its own Ui.Then step, so the dialog's message loop runs between keystrokes. At the end I record tb.Text and the row count before pressing OK. The test should pin down three things: the box reads exactly "3001", one row is found, and xSelectedCode_ equals Acc("3001"). For the combo, I select cmxPersonName and SelectAll so the typed digits replace 4002. I send "9999" and Return, calling Application.DoEvents before each key and once after. Then I assert that SelectedValue is null or DBNull (I accept both, since either means no choice) and that lbPersonName is empty.

These tests probably fail against today's code. The filtering in the account list and the lookup in the person combo probably need fixing as well. That means a look at how the list refilters on each keystroke and whether it resets the box's text or caret. I also need to check how the combo handles a Return whose code finds no row: it should clear the selection and the label rather than keep the last match. Timing is the fragile part, because key handlers may run later. That is why each keystroke gets its own pump step before anything is asserted.